The PDF output code that picks which circles to print, and the helper that looks up a circle's block, is cluttered. Every read of a circle's day, check colour, space number or block ID goes through an explicit cast to Circle, even though the check list's circle collection already hands back Circle items. This makes the day, colour and area range conditions hard to read and review. I want these reads written plainly without the casts, so the filtering logic is easier to follow. Which circles get printed, and which block each one maps to, must not change.

The print routine walks over this.checkList.Circle for each day and fills workList. It skips a circle whose Day is not i - 1. If CheckColor is above zero, the circle is kept only when listViewCheckColor.Items[CheckColor - 1] is checked. If CheckColor is zero, it is kept only when the item at index checkList.Color.Count is checked, and any other value is skipped. After that, a switch on PRINT_AREA limits SpaceNo to a range per area: 1–36 for E1 and E6, 37–52 for E2 and E5, and 53–88 for E3 and E4. Separately, getBlockIndex reads BlockId and passes it to GetBlockString before looping over the area list. Every one of these reads wraps the element in ((Circle)...).

The casts are the problem. Each condition is about twice as long as it needs to be, and the paired range checks in the area switch are hard to compare by eye. Nothing else in the project is changing, and the new expressions still have to compile. That means the indexer on checkList.Circle must already return something that exposes Day, CheckColor, SpaceNo and BlockId. It is most likely a typed collection of Circle, so the casts are identity conversions. I still want to open the declaration and confirm the element type before I rely on that.

The code suggests a bigger cleanup: read the element once into a local Circle and test that local, instead of indexing the collection again in every condition. That would shorten the range checks further. I'm holding back on purpose. Dropping the casts is mechanical and easy to verify token by token. Adding a local changes the structure of a loop full of continue statements inside a switch, where a break only leaves the switch. I'd rather keep this step purely syntactic and leave any restructuring for later.

There is one subtle case. If the indexer returned a base type and Circle hid any of these members with new, removing the cast would quietly change which member gets read. I need to check that Circle does not shadow Day, CheckColor, SpaceNo or BlockId from some base class. If Circle is a struct, each index returns a copy either way, and these are plain reads, so behaviour is the same. The listViewCheckColor index arithmetic (CheckColor - 1, and Color.Count for the zero case) stays exactly as it is. So does the off-by-one comparison of Day against i - 1.

I only need to touch the filtering block and getBlockIndex. No signatures change and there are no callers to update. I'll also look through the rest of this file for other (Circle) casts on the same collection so the style stays consistent. Any I find outside these spots should get the same treatment or be left for a separate pass. I won't touch code I haven't read.

A test should confirm that output is identical before and after. Build a check list with circles spread across several days, several check colours including zero, and space numbers at each range boundary: 1, 36, 37, 52, 53 and 88, plus values just outside such as 0 and 89. Then, for each day and each print area, check that the same circles end up in workList under the same colour selections. That includes the case where the "no colour" item at index Color.Count is unchecked. For getBlockIndex, pick a few circles with known BlockId values and check that they resolve to the same area index as before.